JobPrinting chooses the wrong server when the fully qualified domain name is configured as an empty string. It skips the configured ServerName and uses this machine's name. Teardown of a faulted client factory also never releases it. Both should behave sensibly.

In the JobPrinting constructor, the server is chosen with a null-coalesce from FullyQualifiedDomainServerName to ServerName. An empty FQDN is not null, so it wins the coalesce. The string.IsNullOrEmpty check that follows then replaces it with Environment.MachineName, and a valid ServerName gets ignored. I'll treat null and empty the same way with string.IsNullOrEmpty before falling back to ServerName, and keep the existing machine-name fallback for when both are missing. The comment should describe the new rule, not the old quirk. A test should pin down three cases: empty FQDN with a ServerName set picks ServerName, both empty picks the machine name, and a non-empty FQDN still wins.

In teardown, Close runs only when Client is non-null and not Faulted. A faulted Client is skipped entirely and never aborted. Only a Close that throws reaches the catch, which per the existing comment aborts instead. I'll add an else branch that calls Abort on a faulted, non-null Client, since Close on a faulted channel would throw anyway. A test should check that a faulted factory gets Abort called and never Close.